The BMA255 "get" requests (range, sleep duration, latch duration, sleep timer mode, self-test mode, self-test sign, bandwidth, operation mode) can break after a single missed reply. Once one of these requests times out, later attempts of the same request are still reported as timed out, even when the board answers normally. The user then sees a timeout or no value until the application is restarted. Each new request should start with a clean timeout state, so a past failure does not decide the result of a fresh attempt. This matters because brief connection hiccups are common during development.

Each BMA255 getter follows the same pattern. It takes the command portion of its table entry, converts it with ConvertStringToByteArray, and sets b_CommandSent on its own status object (S_BMA255GetRange, s_BMA255GetSleepDuration, S_BMA255GetMode and so on). It then sends the bytes through ProtocolHandler.M_TransmitCommandToBoard and raises the CProtocol connection flags. A comment notes that a polling loop afterwards waits on this state. Each status object also carries a b_TimeOut flag, but none of the getters touch it when they arm a new request.

That gap is probably the cause. b_TimeOut appears to be set to true somewhere outside these methods when a reply does not arrive in time, and nothing in the send path clears it again. On the next call for the same parameter, the flag already reads true before the board has had any chance to answer. The waiting logic likely sees that stale value and gives up at once, or reports a timeout instead of the real value. The bug is per object, so one timed-out getter can stay stuck while the others keep working.

I want to clear b_TimeOut at the same moment b_CommandSent is set. Those two flags together describe the state of one outstanding request, so arming one and resetting the other in the same place keeps them consistent and easy to follow. Another option is to clear b_TimeOut wherever it is consumed, either in the polling loop after it is read or in the receive handler when a reply lands. That spreads the reset over code paths I would have to find and reason about for every command. It also still leaves a stale flag if some path returns early without consuming it. Resetting at the send site guarantees a fresh start no matter how the previous attempt ended.

Order matters a little. In most getters b_CommandSent is set before M_TransmitCommandToBoard, and I put the reset right next to it, also before the transmit. In the latch duration getter, b_CommandSent is set after the transmit, and I place the reset next to it there as well to keep the pairing. In principle that leaves a tiny window after the send in which a real timeout could be overwritten. Given how short the window is, I accept it, but it is worth keeping in mind if timeouts there ever look odd. The connection flags CProtocol.b_ConnStatusTogglingFlag and b_ConnectedStatus are raised after every transmit as before, whatever bStatus holds.

I am covering all eight getters in this file, because each has its own status object and would fail the same way. Any other request methods elsewhere that use a b_CommandSent/b_TimeOut pair should probably get the same treatment; that still needs a check. I also want to confirm that whatever sets b_TimeOut to true keys off b_CommandSent in a way that still works once the flag starts out false on every send.

A test should force a timeout on one getter, for example by not answering it, then answer the next attempt of that same getter normally. It should assert that the second call returns the board's value rather than a timeout. A second case should check that a timeout on one parameter does not affect a different parameter's getter, and that repeated successful calls keep b_TimeOut false throughout.